In the storage-bin picker for rebooking stock, choosing a bin by double-click behaves differently from confirming with the rebook button. The completion state is never marked on that path. Also, a search containing only spaces can auto-select a bin when exactly one row is listed. The bin name that gets reported may not come from the row whose key is used. Both selection paths should end in the same state, whitespace-only input should be treated as empty, and the reported name and key should always belong to the same row.

When a row is double-clicked with a valid kWarenlagerPlatz, the handler hides the overlay and raises ONjtlLagerplatzClosed directly. The comment there says it bypasses btnUmlagern_Click, so isUmlagernFertig stays unset. Anything that later checks that flag probably treats a double-click confirmation as unfinished. I'll set isUmlagernFertig = true on that path before hiding the overlay, so both ways of confirming leave the same state. The alternative would be routing the double-click through btnUmlagern_Click. I don't know what else that handler does, so setting the flag directly is the smaller change.

The auto-pick on list load fires when Items.Count == 1 and the search text is not null or empty. A text of spaces passes that check, even though the comment says the empty-bin list must never be picked automatically. Switching to String.IsNullOrWhiteSpace closes that gap. In the same block the key comes from Items[0] (oObj), but the name is read from lvPlaetzeFrei.cylatroObjects[0]. That is a different collection, possibly on a different list than the sender, so it can disagree with the key. Reading cLagerPlatz from oObj keeps the name and key paired. Tests should check three things: a double-click sets isUmlagernFertig, whitespace-only search text never auto-selects, and a single search hit reports the name from that same row.